The Elledor tag parser reports its results with code and type names of its own (Success, ValidationFailure, InvalidInput, Assignment, Personnel and so on). The barcode parser, the ID-card parser and the scan handler each use yet another set of names. A consumer that receives results from several parsers cannot rely on one vocabulary. Tag results should use the shared result codes and types that the other parsers and the scan handler now use. Registering an event destination with this parser should also connect it to every tag, invalid-scan and error event it supports, and unregistering it should disconnect them all.

Right now Parse sorts a tag read into a few outcomes. If reading throws, it stores the exception and sets InvalidInput with type Exception. An empty payload or an unsupported payload sets ValidationFailure with type Unknown and a one-line validation message. A successful read sets Success, and a chain of type checks picks Assignment, Personnel, Equipment, Medical, Company, Crew or Patient. OnDataParsed reads the code first and then the type, and raises at most one event: a typed tag event on Success, InvalidScan on ValidationFailure, and ScanError on InvalidInput. Every path returns true, so the parser claims each read it handles.

The trouble is the names. The barcode parser, the IDecode parser and the ScanHandling consumer are all moving to one set: OK, InvalidBarcode, ParserException and NoParsersFound for codes, and AssignmentBarcode, PersonnelBarcode, EquipmentBarcode, MedicalBarcode, PatientBarcode, Company, Error, Unknown and others for types. This file still uses its own private names, so it will not compile against the unified enum. Even if it did, a consumer switching on PersonnelBarcode would never match a tag scan. The fix is to map each outcome onto the shared value with the same meaning. Exceptions become ParserException with type Error. Both payload failures become InvalidBarcode, keep type Unknown, and keep their messages. Success becomes OK, and the tag types take the Barcode-suffixed names. Company and Crew keep their names. I could keep local names and translate them at the boundary, but that brings back the split vocabulary this work is meant to remove.

OnDataParsed has to follow the same renames so that its routing does not change. OK goes to the typed events, InvalidBarcode to InvalidScan, and ParserException to ScanError. The comment about Patient still holds. Patient gets PatientBarcode as its ResultType, but there is no case for it, so handled stays false and no event fires. I'm not adding a patient event here.

The second gap is wiring. The base class offers overridable AttachDestination and DetachDestination hooks that take an IReadParserEventDestination, and this parser does not override them yet. As a result, a destination registered through the base mechanism never receives tag events. I'll check each destination against the matching interface and subscribe the right member: the six tag interfaces, IScanErrorDestination and IInvalidScanDestination. A dictionary or reflection would also work, but with eight fixed events, explicit type checks are easier to read and match the cases in OnDataParsed one for one. The interface members are not named uniformly. Assignment and Medical use ElledorScanAssignment and ElledorScanMedical, while the others end in Tag. I have to bind each one to its actual member name.

For edge cases, a single destination may implement several interfaces, so the checks must be independent ifs and not an else-if chain. Detach must mirror Attach exactly, the same events with the same members, or handlers would stay subscribed after a destination is removed. In C#, removing a delegate that was never added does nothing, so detaching a destination twice is harmless. The destination interfaces and base hooks are outside this file, so I still need to check their exact signatures.

Tests should pin down several things. An empty payload and an unsupported payload each produce InvalidBarcode with type Unknown and the right message. A thrown exception produces ParserException with type Error, sets Error, and raises ScanError. Each of the six tag kinds produces OK with the shared type name and raises its event on an attached destination. A patient tag gets PatientBarcode and raises nothing. After detaching, no event reaches the destination, and a destination that implements several interfaces receives each of its events.